In the 基礎単価 master list, a detail should look the same whether its details were just built from the master table or read back from the master text kept from an earlier run. Today the two paths can disagree on the name, spec and unit they give a detail. The hierarchy view also shows a master detail with no ID, because such a detail has no A001, and it files the detail under the wrong level. Each detail should carry its ID, name and spec, and unit, and sit under its parent, whichever path produced it.

A detail reaches the list in two ways. When the master text has to be rebuilt, DataSetRow_To_KensakuTaisyoMeisai_Model turns each T116 row into a KensakuTaisyoMeisai_Model. That path copies columns by name prefix and fills 名称 and 単位 from A011 and A014 only when they are empty. When the kept text is reused, テキスト行_To_検索対象 reads each line and takes name and spec (A011) and unit (A014) from the M900 parameters: 名称_規格 with "[:]" turned into a line break, and 単位. 名称 and 単位 then follow those. So a detail's text probably depends on which path built it, and the hierarchy view then shows different text on the first run and on later runs.

The fix for the naming is to let both paths use one routine that reads name, spec and unit from M900. The model conversion then agrees with the read-back by construction. I could also patch the model conversion to copy the read-back's string handling, but then the two copies would drift apart again. The shared routine should act only where M900 actually holds these values, so that a row without those parameters keeps the names its columns gave it.

The hierarchy trouble sits in FillRow. It sets row.ID from A001, and a master detail has no A001, so the row comes out with an empty ID. It also puts L002 into Kaisou_ID, although for these details L002 is the parent and L001 is the detail's own count. The old read-back test pinned the second detail at L001 102, L002 10, L003 2. FillRow should fall back to A010 when A001 is empty, put L001 into Kaisou_ID and L002 into Kaisou_ParentID, and fill Kaisou_HyoujyunUser from A007. Rows that do have an A001 keep it, so other lists that use FillRow should keep their IDs. Still, moving Kaisou_ID from L002 to L001 affects every caller, and I need to check that the other lists read the hierarchy the same way.

On the test side, SelectSearchTests has a separate KeptMasterTextIsReadBack that writes the master text again and checks fixed values field by field. The keyword search test already writes that same text and reads it back, so I will fold the kept-text checks into it and drop the duplicate. The helper マスターテキスト作成 currently returns intKaisouCount, and the search test only asserts that it is 3. The helper should instead return the freshly built details, so the test can compare the fresh path against the read-back directly rather than against hard-coded strings.

The merged test should pin down four things. The first line of the kept text must split into 11 tab fields, since that is the condition under which the list keeps the file instead of rebuilding it. A010, A011, A014, 名称 and 単位 must be identical between the fresh details and those read back through テキストファイル_To_KensakuTaisyoMeisai_Model, which the test now calls with "T116_基礎単価_明細" rather than an empty name. Turning the second fresh detail into a hierarchy row through ViewModel_マスター検索_基礎単価 must give ID D0100020, the name "生コンクリート", a line break and "21-8-40 高炉", unit m3, and parent 10. The existing keyword and list-name search assertions stay as they are.

One edge case is the spec separator. The comparison only holds if both paths turn "[:]" into a line break the same way, which the shared routine settles. The expected name in the hierarchy assertion therefore contains vbCrLf. The file cleanup in the Finally block stays, so the temporary text is removed even when an assertion fails.